The options dialog exposes its result as a public field just called `Level`. That name doesn't say what the level is for. Similar bare names in other classes (`Level`, `Scale`, `State`) make it easy to mix them up when reading callers. Rename the field so it clearly means the reporting level the dialog produces. Behaviour must stay exactly the same.

Today `OptionsForm2` holds a public `uint Level`. The constructor fills it from one of two `ConstantTable` entries, picked by the `NativeSettings.OemCode` condition. When the checkbox changes and `updating` is false, the handler overwrites it with another table value based on `optionCheckBox.Checked`. Nothing about the value itself is wrong. The trouble is the name: `Level` tells a caller nothing. Other classes in the same sweep are getting descriptive names too, for example a host-side `Level` becoming `PreviewQuality`. So a reader meeting `form.Level` could plausibly confuse it with that setting. I'm renaming the field to `ReportLevel` rather than wrapping it in a property or adding an alias. A plain rename keeps the same field semantics and lets the compiler find every use.

Every read or write of `Level` inside the class moves to the new name. That covers both constructor branches, the `!= 0` check that guards setting the checkbox, and both branches of the checkbox handler. Callers that open this dialog and read the field afterwards must also be updated. I still need to search the project for them, since any reflection or string-based access wouldn't show up as a compile error. A test should confirm the field takes the same table values as before for both `OemCode` paths and for each checkbox state. It should also confirm that nothing changes while `updating` is set.